The Player script carries leftover clutter that makes it harder to read and maintain. It has an unused System.Security.Cryptography import, local copies of fields that exist only to be compared once, and a ternary that turns a boolean into the same boolean. The same kind of noise appears in other scripts across the project. I want these spots tidied so the code reads directly, with no change to gameplay: character selection, touch handling and power effects must behave exactly as they do now.

In Player, the character-selection block reads PlayerEnemyManager.GetPlayerEnemy() into player_enemy_selected. It then copies that value into a local peSelected and compares the copy against PLAYER_ENEMY_ONE and PLAYER_ENEMY_TWO. InvokePower does the same thing: it copies power_selected into a local power and walks the four PowerManager constants. Neither local is written between the copy and the comparisons, so comparing the fields directly gives the same result. The touch handling sets aTouch with "Input.touchCount > 0 ? true : false", which is just the comparison itself. The Cryptography using has nothing to do with what this class does, and I expect it to be unused, though the compiler will confirm that once it's gone.

I'm inlining the field reads rather than, say, turning the if/else chains into a switch. The chains compare against static members of PlayerEnemyManager and PowerManager, and a switch needs those to be compile-time constants. I'd have to check that before relying on it. Keeping the if/else shape also keeps the fallback comment accurate: any selection other than ONE or TWO destroys neither object and leaves "player" in place, and that must stay true. The ordering of Destroy(GameObject.Find("player")) before reassigning player to player2's transform stays as it is.

The same cleanup runs through the other scripts. DBManager has an unused level local, and MainMenuManager uses a menuFunc alias for this along with a double-ternary in getSoundConfig. Other scripts declare locals and assign them separately, and one calls AudioSource.Play with an explicit 0uL delay. Nothing here should change behaviour, so the checks are a clean compile and a quick play-through. Selecting each character should leave exactly one player object. Each power should spawn its own effect, and touches should register.